The options dialog's code is harder to read than it needs to be. The check that decides whether to keep changes when the dialog closes compares the dialog result to OK and then to true as well. The local variable that holds the stored pitch-count setting is named differently from the option key it reads. Please tidy both without changing how the dialog behaves.

In frmOptions_FormClosed the test reads DialogResult == DialogResult.OK == true. C# evaluates == from left to right, so this becomes (DialogResult == DialogResult.OK) == true. That is the same bool as the first comparison on its own. It already works, but a reader has to stop and work out the precedence, and it looks like a mistake. Dropping the trailing == true gives the same result: on OK the options are copied into modScoreboard.SBOptions and saved to the registry, and any other result skips that. I could add parentheses instead, but the extra comparison adds nothing, so removing it is cleaner.

In the loading code, the value read from PageOptionStore.get_Text("ShowPitchCount") is stored in a local called PitchCount. Its neighbours, such as ShowField, take the name of their key. Renaming it to ShowPitchCount makes it clear the value is the show-which-count flag and not a count. Both comparisons that use it have to be renamed too. The logic stays as it is: "1" checks rdbShow1PitchCount, "0" checks rdbShow1AtBat, and any other value leaves the radio buttons as the designer set them. A test should confirm that closing with OK still saves and closing with any other result does not, and that loading still selects the right radio button for "1", "0" and an unrecognised value.